The PdfFont members have names that don't say what they do. SortStream builds a font from a dictionary, SelectForm returns the font's COS dictionary, and RegisterConfig gives the name without the subset prefix. Anyone reading code that loads, registers or encodes fonts is misled. These members need descriptive names so callers read correctly, with no change in behaviour.

In the content-stream parser, the Tf handler looks up the font resource by name. If it finds the resource, it calls PdfFont.SortStream on the dictionary to get a font, then builds a FontDecoder from fontInfoRecord.SelectForm. The names tell the reader nothing. SortStream creates a font from a dictionary, and SelectForm is just the cos dictionary property. The wrapper members show what they really are: FromCosDictionary forwards to SortStream, and FontDictionary returns SelectForm. I'm renaming the real members in PdfFont: SortStream becomes CreateFont, SelectForm becomes CosDictionary, and RegisterConfig becomes NameWithoutSubsetPrefix. OpenCommand, BuildDatabase and the other odd properties get names that match their doc comments too.

I'm keeping the wrappers rather than deleting them, because other callers probably still use them. I'll only point them at the new names. Every call site has to be updated in the same change: the annotation appearance code, the font-resource operator, the Type3 glyph collection, resource registration, and this parser. The null checks stay exactly as they are. Behaviour must not change, so the existing font-parsing and appearance tests should still pass as they are. A test that decodes text after Tf with a resource font would confirm that the decoder still gets the font's dictionary.